In the multiwell cardio heartbeat windowing, a well whose early channels have no detected beats is not held back when a later channel does have beats. It is treated as if all its channels had beats. Also, each channel's window should begin where that channel's previous window ended, but the stored end never moves past its first value. Consecutive windows should join without gaps, and a well should wait until every channel has beats.

In the loop over channels, `oneHasHBs` flips true at the first channel whose `detectedHBs` list is non-empty. Only the else branch, after that point, checks later channels for emptiness. An empty channel seen while `oneHasHBs` is still false changes nothing, so `allHaveHBs` stays true. The fix is to set `allHaveHBs` to false in that branch as well. Then any empty channel, before or after the first channel with beats, makes the well wait.

The second bug is in the `AddOrUpdate` call on `lastTimeStampTo`. Its update delegate returns the existing value `t`, so once a key exists its end is never moved forward. Each new `DataTimeStamp` then starts from the first end instead of the previous one. The delegate should return `currentTimeStamp`. Tests should cover a well whose first channel is empty and whose later channel has beats: it must not be treated as having beats on all channels. They should also check that two windows in a row for one channel join, with the second starting at the first's end.